The monthly overtime calculation ignores the surcharge bookings that employees enter in the overtime window and that get approved: paid out taxed or tax-free, or converted taxed or tax-free. Without automatic conversion, every earned surcharge is simply reported as paid out, and nothing booked as converted reaches the time account. The month figures should instead show what was actually booked as paid out and converted. Converted hours should count in the account balance, so that reports and balances match the approved bookings.

Today the month loop adds up each day's taken, paid-out, credited and reduced overtime but nothing for surcharges. After the loop it takes the earned taxed and tax-free surcharge hours for the month from `GetSumOfMonatOfProzent`. If `Umwandlung()` is on, it puts both into `UeberstundenAusZuschlageTax/TaxFree` and into `zuschlagImKonto`. Otherwise it writes the earned sums straight into `ZuschlageZahlungTax/TaxFree`. So approved surcharge calendar entries have no effect at all, and without conversion the payout is whatever was earned, not what was booked.

I'll have the per-day result collect the approved surcharge bookings, split into the four kinds: taxed or tax-free, paid out or converted. The month loop sums them into the payout and converted fields, the same way it already sums the overtime payouts. When `Umwandlung()` is active, conversion stays automatic, so the converted fields are overwritten with the full earned sums. Booked conversions then don't count twice, and booked payouts are still added. The `else` branch goes away: without automatic conversion, nothing is paid out unless it was booked. `zuschlagImKonto` is then derived from the converted fields in both cases, so whatever was converted, automatically or by booking, feeds the account. Code further down that uses `zuschlagImKonto` probably needs a look to confirm that it adds to the balance the way I expect.

A test should use its own database, since the settings and surcharge rates are global. It should enable surcharges and earn taxed and tax-free hours on a weekend. It should then book and approve one entry of each of the four kinds, and check that the month values reflect the booked amounts. It should also check that only the converted hours change the account balance.